The navigation interface has several methods whose names are garbled and hard to read or search for, such as NavigateToPortablsolleDexToggleGVA and NavigateToRemovsolleDexReasonView. They should read plainly as portable-product and remove-product navigation, so callers and maintainers can find and understand them. The behavior must not change.

Four members of this navigation interface carry an unclear fragment: "PortablsolleDex" in the toggle-GVA, about-view and critical-update methods, and "RemovsolleDex" in the remove-reason method. Their intent is clear from the neighbours. One opens the portable product's about view. One pushes the critical update FTS page. One opens the reason page shown when removing a product. I am renaming them to NavigateToPortableProductToggleGVA, NavigateToPortableProductAboutView, NavigateToPortableProductCriticalUpdatePage and NavigateToRemoveProductReasonView, keeping each signature exactly as it is.

A rename on the interface alone would break the build. NavigationService implements these methods, and it and every caller have to move together. Three of the pages it pushes carry the same fragment and are being renamed in step. So are related view-model members such as CreatsolleDexInfoCommand, IsPortablsolleDexConnected and RemovsolleDexCommand, along with the IPortablsolleDex alias. The XAML bindings that point at the renamed properties and commands probably need updating too, because they fail silently. Resource keys like FeatureResources.RemovsolleDex stay as they are for now, so the localized text does not change. A test should pin down that each renamed method still pushes the same page with the same parameters.